On the DeviceDataB02 import path in FDeviceView, a user whose card data changed (other than a newly added user) is given a flag meaning "no edit", so the change is probably never written to the device. Changed users should be marked as changed, and newly added users should still be written as new, as the other import screens already do.

When cuObj and uObj differ, the present code leaves a user flagged eAdd alone and gives every other user eNone. For a user whose data has just changed, eNone is the wrong outcome: that user is probably treated as untouched and skipped on write. This path also uses eAdd/eNone, while the other FDeviceView import path now uses NORMAL for a user added in the window and CHANGE for an edited one. I want this block to follow the same rule it does. A user flagged NORMAL keeps that flag so it is still created. Any other user whose data differs becomes CHANGE.

I am keeping the existing comparison and only correcting the flag logic, so users with no difference keep their current flag. One edge case needs a look: any non-NORMAL user that differs, including one flagged Error, becomes CHANGE. A test should check three things: a NORMAL user with a new card type stays NORMAL, an existing user whose data changed becomes CHANGE, and an unchanged user keeps its flag.